When a setting is deleted through the options API, it disappears from the in-memory table but still remains in the profile file after the next save. Deleted settings should be gone from the stored profile too, so they do not come back on reload.

Right now DeleteSetting builds the "dialog/section" key and, if m_HashTable contains it, removes only the hash entry. The write path walks the hash table, splits each key at the slash and calls StoreSettingNoWrite for each entry. A removed key is never visited there, so the profile keeps whatever it held before. The old comment in that loop even admits that deleted settings stay in the profile. I could make the write clear the whole profile first and then rewrite everything, but that would discard entries the table never loaded. Instead, at delete time, I'll also tell the profile to drop that one element with a no-write call, DeleteElementNoWrite(sDialog, sSection). The next write then persists the change together with the rest.

DeleteElementNoWrite is probably new on the profile class and needs implementing there. Its exact behaviour, whether it removes the entry or empties it, is still to check. Deleting a key that was never in the table still does nothing, since the profile call sits inside the Contains check. A test should delete a stored setting, write, reload, and confirm the setting is absent while its neighbours survive.